When two stun effects overlap on the player, the first one to expire turns movement input and mouse look back on while the other stun is still active. The player can then move and look around while stunned. Input and mouse look should come back only when every overlapping stun has ended.

Right now OnApply disables the FPSInputController component, turns off mouse look through SetMouseLookStates(false), and increments the Stunned stat. The stat is counted, so overlapping stuns stack correctly. The input and mouse-look toggles are plain booleans, though, and OnRemove unconditionally re-enables both. So if stun B is applied and stun A then ends, control returns while B is still running. The existing comment already admits that these toggles are not counted. I could check the Stunned stat in OnRemove instead. I'm not sure how AugmentStat aggregates or whether other sources can change Stunned, so I'd rather not rely on it.

Instead I'll add a static counter that is incremented in OnApply and decremented in OnRemove. Input and mouse look are restored only when the counter reaches zero, and it is clamped at zero so an extra remove can't push it negative. It is static because the effect instances are separate but there is one Player. One consequence is that the counter probably survives a scene reload or player reset, so that path still needs checking. A test should apply two stuns, remove one, and assert that input stays disabled. It should then remove the second and assert that input and mouse look are restored.